When the client asks the server for online data, it currently has no way to limit how many unit ids go into a single request. Large fleets produce very big requests. Administrators need a per-client limitation setting that caps the number of unit ids sent in each online data request, so oversized requests can be split.

The client limitation metadata already exposes tunables as nullable ints read from the property bag through Properties.GetInt32, each paired with a snake_case key constant, for example PingPeriodMilliseconds and PingTimeoutMilliseconds. I'm following that same pattern. A new nullable int property reads from an "online_data_request_chunk_count" key, with a short doc comment saying it is the number of unit ids one online data request may carry. I'm keeping it in the property bag rather than adding a hard-coded constant on the client, so the value can be changed per client limitation without shipping a new build.

Because the value is nullable, the consumer has to fall back to something when it is missing. It also needs a guard for zero or negative values, so that chunking never loops forever or sends empty requests. Code elsewhere still has to be updated to do the splitting, and the editor probably needs a setter for the new key. A test should pin down that the key round-trips through the property bag. It should also check that a missing value reads as null.